The editor scene that the test host builds in code cannot yet support the new shelf and editor job tests. The preview's corner markers sit at their default positions, so anything framed by them has no area. The filter button template is built in a state the filter list cannot use properly. The auto-colour toggle has no on and off sprites. The scene needs to behave as it does on a device, so that screenshot, filter and auto-toggle jobs can run from start to finish under test.

The host builds the App, the preview and the panels by hand, and it fills only the references the older tests touched. The preview's leftBottom and rightTop are created but never placed. They probably mark the corners of the capture area, so with both at the same default position the screenshot region is most likely empty or degenerate. I'll place leftBottom at (-400, -400) and rightTop at (400, 600). That gives a real rectangle without depending on any particular screen size.

The filter button prefab is made with SceneKit.Add<Image> and an extra false argument, which I read as "create inactive". Filter buttons are probably cloned from this prefab, so the clones would probably start inactive too, and a test pressing one would get nothing. I'll drop the argument and let it be created like the other controls. The prefab then sits in the scroll content itself, so I need to check that the filter list does not count it as a real filter.

App.autoToggleSpriteOn and App.autoToggleSpriteOff are never set. Toggling the auto mode probably swaps the button image between them, which would fail on null. I'll give them Blank placeholders named auto_on and auto_off, in the same way as the background and pallet-mode sprites.

Other changes go with this one: parts reset must also clear slaveParts, and the screenshot coroutines should stop closing the current popup themselves. The tests should pin down three things: a captured image from the preview has a nonzero size, pressing a listed filter button changes the applied filter, and switching the auto toggle both ways leaves the matching sprite on the button.